Several public helpers in the Zalvovex core carry misspelled or misleading names. The help-text position property is TextPoing, the contrast-curve builder is GetConstartCurve, the histogram resampler is RecudeArray, and the PPM header number reader is called GetString even though it returns an int. These names should be spelled correctly and describe what they do, so callers and tests read clearly and stay easy to find.

The code here calls two of the badly named members. When it renders help overlays, it draws each entry's text at ht.TextPoing, which returns the text's logical top-left point. When it gathers luminance for contrast, it builds contrastCurve through Tool.GetConstartCurve(lumHis, contrast). Nothing is wrong in the behaviour. The problem is the typos. They make the members hard to search for, and they spread into tests and other callers. I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and these are public helpers whose every caller I can update together.

The renames are TextPoint, GetContrastCurve, ReduceArray for RecudeArray, and ReadPpmNumber for GetString, which names what it really reads. The CA accessor also becomes GetCat, to pair with SetCat. Every call site has to move with them: the histogram panels use ReduceArray, the PPM loader uses ReadPpmNumber, the cache copy uses GetCat, and the unit tests, including the test named after RecudeArray, need updating. I will grep for the old names afterwards, including in XAML or reflection-based bindings, if any, since a missed string reference would not fail the build. The existing tests already pin the behaviour down: totals are preserved when resampling, the contrast curve endpoints are right, and PPM header parsing works. They should pass unchanged apart from the new names.